The base unit's performance monitor returns thresholds, but it does not bring back the unit's own current, daily or 15-minute performance records for its LAN and air sites. A user viewing or saving performance data for the base unit gets nothing. The current, day and 15-minute records for both sites should come back like the generic performance requests do. The data should also save to a file, so the unit's own traffic history can be checked and kept.

In this dispatch switch, of the performance interrupts only the generic ThresholdsPerfMon, ThresholdsPerfMonDay and ThresholdsPerfMon15Minutes are mapped to a query stage. They map to S0205ThresholdsPerfMonCurrent, S0207ThresholdsPerfMon15MinutesIntervalDay and S0206ThresholdsPerfMon15MinutesInterval, each under GeneralConfigurationBL with queriesCounter = 1. The base unit's own monitor asks for its LAN site (index 1) and air site (index 2) with separate interrupt values, probably defined in BLConsts.eMPBLInterrupts. None of those values appear here, so the request never queues a query. I will let the per-index current, day and 15-minute interrupts fall through to the existing generic cases. The data is read by the same query stages, so a new stage per site is not needed. Which row is read probably depends on the index the caller passes, and I still need to check that.

Queuing is only half the job. The result lookup that returns m_perfMonData has to answer to the matching "ready" messages for the local and local-Rf current, day and 15-minute data. Otherwise the callback finds no data. A test should set a 37-byte current record on PerfMonCurrent ".2" and choose PmInterval.Current with the RfSystemIn site. It should check that GetThresholds still returns the threshold and that GetRawData returns one row. Last, it should check that SaveToFile writes a header plus one line holding the stored value.